Loading a song's music file and its extended image through UnityWebRequest leaves the request objects alive. Nothing disposes them, so their native buffers and handlers hang around after each load. Each load should release its request when the load method is finished with it, including when the load times out or is aborted.

Right now the music loader creates a request with UnityWebRequestMultimedia.GetAudioClip, and the image loader creates one with UnityWebRequestTexture.GetTexture. Each subscribes to the completed event, sets done, and races a 10 s delay. If the delay wins, the request is aborted. Neither path ever calls Dispose, so the native download handler stays around until the finalizer runs, and Unity may warn about that. Declaring each request with a using declaration scopes disposal to the end of the async method. That covers the success path, the timeout and abort path, and exceptions, all without a hand-written try/finally around the whole body.

I need to check that nothing uses the request after the method returns. Presumably the clip or texture is read out of the handler before the scope ends. Once the handler is disposed, that object stays valid. A test should load a valid file and one that times out, then confirm the clip or texture is still usable and no leak warning shows up.